Two things break tomato throwing and seat bones. When a tomato cannot be thrown, the seat stays marked as throwing, or the tomato stays visible, and later tomatoes for that seat stall. Re-scanning a seat's body nodes also keeps the previous avatar's bones. Each seat should hold only its current avatar's bones, and failed throws should leave the seat ready for the next tomato.

GetSeatBodyNodes calls FindChildNodes from the new avatar's Hips into _childNodesDic under the seat index. It never clears the old entry, so when a different avatar takes the seat, that seat's buckets probably still hold the previous avatar's transforms next to the new ones. I can't rebuild the whole dictionary, because other seats are still in use. So I remove only that seat's key before scanning again. I still need to check how FindChildNodes creates its buckets once the key is missing.

In the tomato path there are two early returns. When the loaded _obj is null, we log an error and return, but playTomatoState[seatIndex] stays true, so that seat never takes another tomato. I reset it to false there. When the target is null, the state is already reset, but the tomato object stays active and never goes back to the pool. So I set it inactive. Tests should cover a seat that swaps avatars and ends up with only the new avatar's bones, and a throw with no target that leaves the tomato inactive and lets the next throw go ahead.